Two model objects deserialized from identical JSON that carries unknown, extra fields do not compare equal. The extra fields are surfaced through AdditionalProperties, and today Equals on these NSX Policy model classes reports false for objects whose extra fields match. Their hash codes also differ, so such objects misbehave as dictionary keys or in sets. Equality and hashing should reflect the content of the extra fields, consistently, across all the model classes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison on what looks like a lazily built object; the comment says reading AdditionalProperties can build and cache an ExpandoObject. Two separate instances never share that object, so the check is false whenever both carry extra data. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based as well. I could write a dictionary-style comparison over the expando, but that object is only a view. The real data sits in _jsonExtensionData, which JToken can already compare structurally. So I compare with JToken.DeepEquals on _jsonExtensionData and hash with JToken.EqualityComparer.GetHashCode on the same field. That keeps Equals and GetHashCode in agreement. I leave the existing null guard on AdditionalProperties in place. It probably still has the caching side effect, which is worth confirming.

Edge cases: both sides may have no extension data, and DeepEquals should treat two nulls as equal; I should also check how the comparer's GetHashCode handles null. Whether _jsonExtensionData is a JObject or a token dictionary needs a look, because the DeepEquals overload has to match its type. The same pattern is repeated in every model class, including both classes in this file, so every one of them gets the same edit. Tests should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. They should also assert inequality when one extra value differs.